The server-start step in the battle server uses misleading local variable names. The server info object is called "parents", and the log message is called "serv". Readers have to stop and work out what these hold. Rename them so they read clearly, with no change in behaviour.

In Start, the result of BSManager.ServerInfo.GetInfo<BSBaseServerInfo>() is stored in a local named parents. It has nothing to do with parents: it is the base server info that supplies NumberOfParticipants and Port to NetServer.InitializeServer. In OnServerInitializedHandler, the formatted "Server is initialized..." string is held in serv, which reads like a server reference. I'm renaming them to serverInfo and message. The handler already calls its own lookup info, so serverInfo fits alongside it. I could also pull the duplicated GetInfo lookup into a shared field or helper. That would change structure, though, and this is meant to be a pure rename.

Both names are method-local, so nothing outside this file can depend on them. The event subscription and unsubscription, the InitializeServer arguments, the log text and the OnFinished call all stay exactly as they are. A test only needs to confirm that the step still initializes with the configured participants and port and still logs the same message.